The income tax calculation in the payroll business layer gives wrong amounts. Personal relief is taken from the wrong column or only from the first PRT row. The progressive TAX bands run before the annual taxable amount is known, reuse the first band on every pass, and can replace the running total instead of adding to it. The tax table is also read before the code makes sure a database connection is open. Separately, GetHealthFund returns a stale value from an earlier call when ISJHT is false instead of 0. Payroll figures need to be correct and repeatable.

Several separate defects add up to wrong tax figures. In the earlier relief lookup, the loop reads _PERCENT and FROM_SALARY from the first row of dv, yet assigns tosal to indo.PersonalReilef. That loop never reads tosal, so the relief is whatever tosal held before. The value the loop reads, fromsal, is the relief, so that is what gets assigned.

GetHealthFund keeps its result in a class field instead of a local. When ISJHT is false nothing writes to it, so the caller gets whatever the previous call left. The documented value for that case should be 0. Clearing the field at the top of the method is the smallest fix and keeps the method's signature and its use of the field. Turning it into a local would be cleaner, but other members may read that field, and I would need to check them first.

In the income tax method, dal.LoadAll(fund, dbconn) runs before the block that creates and opens a DbConnect when none is supplied. A caller that passes no connection therefore hits the load with nothing open. I will declare the DataView up front and fill it inside that block, right after the connection is ensured. The later code that uses incometax is in the same block, so it still sees the loaded table.

The PRT loop counts through incometax but always reads incometax[0], so only the first status band ever counts. It should read row i. I am also changing the test from MarStatus >= _percent to a strict greater-than. The intent is that an exact status match goes to the branch after the if and ends the search, not being caught here as a plain assignment. I still need to check that this following branch handles equality and breaks the way I expect.

The TAX band block has the worst problems. It runs before ORPeriod is computed, so PTKPFROM starts at 0 and every band works on a zero base. It also reads row 0 on every pass. Once the remaining amount fits inside a band, it sets TotalTax to ORPeriod plus that band's share, which throws away the tax already added and puts the whole income into the total. I am moving the block after ORPeriod = TotalTax * PayrollPeriod, indexing by i, and making that branch add its share to the running total. Reusing TotalTax as the band total after ORPeriod is set is fine, because the per-period taxable amount is no longer needed once it has been annualised. The RowFilter change to CAT='TAX' moves with the block, so the PRT filtering earlier is not affected. Edge cases: an empty TAX view leaves result at 0, and the band lengths are still worked out as tosal minus fromsal, plus one when fromsal is not 0.

Tests should check that GetHealthFund with ISJHT false returns 0 even right after a true call. For the JHT case, 1,500,000 at 2% should give 20,000. A PRT table whose matching status is not the first row should produce that row's FROM_SALARY as relief. A known annual amount spanning two or three TAX bands should produce the sum of the per-band shares, spread across the periods. The method should also work when called without an open connection.